In endless mode the camera never moves, so once the player climbs a few tiles they and the next tile leave the screen. The view should follow the climb. A missed jump should still drop the player out of view onto the floor, costing a life and reviving them in view. Without this, endless play past the first screen is unplayable.

Right now the scene builder places the main camera at (0, 0, -10) with a fixed orthographic size. The Background is an unparented object at the origin. The Floor trigger sits in world space at y -16, under the cloud Platform at -12. Nothing moves the camera, and the floor only catches falls near the start. A fall from any height does probably still reach it, but only after dropping through the whole climb, far from the view. I plan to add a CameraFollow component to the camera. It keeps the player the same distance below the camera as at reset, and it never goes lower than the ground the player last stood on, so a missed jump falls out of the view. I parent Background to the camera so it always fills the view. I also hang Floor from the camera at -CameraSize - 1, so it always sits just below the bottom edge. Parenting is simpler than a script that moves them each frame.

Edge cases: between runs the player is inactive, so the camera must stay where the reset puts it. When GameManager.Die is raised, the component snaps to the revive point, reactivates the floor and clears Die. A test should climb above y 25 and check that the player and NextTile are in view. It should then jump off the far side of the current tile and confirm exactly one life is lost. After that it checks that the floor is active, Die is cleared, and the player lands back on a tile in view. The test helper needs a JumpTo overload that takes a world point. The driver dump should report the camera position.